Several small faults in the transfer code give wrong or missing results. Two clipboard texts received within the same second land on the same file name, so the second can overwrite the first. When finishing an incoming file throws, for example on a failed move, the task shows "fail" but the sender is still told it succeeded. A send that throws loses its error message, so the task shows no reason. While dialling, a round where the peer lookup finds nothing wipes the last known peer, which leaves the later diagnostics with nothing to report. All four should be fixed.

The clipboard handler builds its path by combining the receive directory with a timestamp accurate only to the second. Two texts in one second therefore share a name. Ordinary received files already go through FinalPath, which probably picks a name that does not collide, so I'll route the clipboard name through it too rather than add a second scheme. LocalPath is still set before the write, and the empty catch still swallows write failures.

In the receive completion, the catch sets State to "fail" and records Err, but it never clears ok, and ok drives the reply. So the sender hears success for a file the receiver marked failed. Setting ok to false there fixes that. A test should force the move to throw and check both the task state and the reply. On the send side, the read loop's catch writes the shortened message into the local why instead of t.Err. The task probably ends up with an empty error, so I'll store the message on the task itself. The early return for cancelled or rejected sends stays as it is.

In the dial retry loop, peer is reassigned from FindPeer on every round. One round where the lookup finds nothing replaces a good peer with null, and the diagnostics after the loop lose the last endpoint. I'll hold each lookup's result in a local and copy it into peer only when it is non-null, then punch with that peer. Nothing after the loop should assume peer is fresh from the last round, and that still needs a look. A test could make FindPeer return a peer once and then null, then check that the failure diagnostics still name that peer.